The scene setup leaves out several scripted pieces: the torch light does not flicker, and there is no villager, pine, fern, grave, river, mist or waterfall. Their scripts therefore never run when the scene loads. The scene should build all of them so that this behaviour is present and exercised.

Right now this scene method creates each object with Obj and a list of script types. The torch light gets only DestroyLight and ShadowScript before its Light is fetched, and the list stops after the Magnus Swarm. Anything whose script is not attached here simply does not exist at runtime. I will add the flicker script to the existing torch rather than create a second light, so one object keeps the light and all its behaviours. The missing scene pieces get their own Obj calls with the matching scripts. The grave's HalloweenDeathScript gets an explicit myname of "This One". Fill's new default for empty strings is only "", and the script probably reads the name, so an empty default would show nothing useful.

The types for Mist and Waterfall are named e and f. That naming is unclear, so I still need to confirm they are MonoBehaviours meant for those objects. A test should load the scene and check three things: each new object carries its script, the torch still returns its Light with all three behaviours attached, and the grave's myname is "This One".